On the capture screen after a fight, each rune's capture button shows its chance as a raw internal number, such as 3000 or 8000, instead of a percentage like 30 or 80. Players can't read these odds. The button should show the plain percentage.

The capture buttons fill the `runes_left` locale string by substituting `[probability]` and `[left]`. The UI test for the capture tutorial currently expects "3000" with 2 left for rune 1, and "8000" with 0 left for rune 2. So the value shown is probably the stored chance on a 1-in-10000 scale, passed through unchanged. The fix belongs where the label is built: divide by 100 there. I won't rescale the stored values, because the capture roll and other code probably depend on that scale. I still need to check whether `runes_left` already has a percent sign after the placeholder, so the result reads naturally.

One edge case is a chance that is not a whole multiple of 100. Integer division would silently drop the fraction, so I should settle on rounding or one decimal. For the current data, the test should expect "30" and "80" and keep the counts at 2 and 0. Those exact strings are what I'll update in the expectations.